When the Namur configuration notification arrives, the fixed slots should be disabled exactly once, right after the update, on the UI thread. Today the handler checks the thread a second time to decide this, which makes the flow hard to follow and fragile.

In objAlwaysView_UpdateNamurConfig, the off-thread case queues a MethodInvoker with BeginInvoke. According to the existing comment, that queued delegate also disables the slots. The on-thread case calls UpdateNamur directly. Then, after the if/else, the handler reads InvokeRequired again and calls DisableNamurConfig only when it is false. This is equivalent only if InvokeRequired gives the same answer both times. If the control's handle state changes between the two reads, the slots could be disabled twice, or never in the direct path. It is also misleading: a reader has to work out that the second check matches the else branch.

I'll move DisableNamurConfig into the else branch right after UpdateNamur and drop the second check and its stale comment. I'll rewrite the top comment to say that the off-thread path marshals both the update and the disabling. I still need to confirm that the queued delegate really calls DisableNamurConfig. A test should raise the event on both the UI thread and a worker thread and check that the slots end up disabled in each case.